On the admin screen, fee validation's Calculate fills the fee grid with each fee's code and description, but a newly added case fee carries no amount. It should show the fine typed for the calculation, falling back to the fee's base amount. Staff need to see what the fee comes to before relying on it.

The admin test clicks btnValidateFee, then inside ucFeeValidation clicks btnValidate and btnCalculate. From the first fixed row of fgFees it reads only columns 2 and 4 and expects "COST Court Cost". So nothing covers the amount. The amount is probably missing because a new cCaseFee never gets figured when its FeeID is set. UseThisFineAmountForCalculatingFeeInstead is also typed as a bit/Boolean when it should hold the fine amount. I plan to make that column a decimal. When FeeID is set on a new fee that belongs to a case's fee list and has a zero TotalFee, I seed TotalFee from the fine and call Recalculate. This does the work once in the business object, so I don't patch the grid code on each screen. An existing fee, or one already given a nonzero total, keeps its value.

The test should also read column 6, parse it with CDec and format it invariantly as "0.00". The expected string becomes "COST Court Cost 50.00". Formatting that way keeps the check stable across cultures and decimal scale. The 50.00 is probably the Court Cost fee's base amount in the fixture, which is worth confirming.